When updating air data (such as time-zone data), a download that cannot reach the server is currently reported as "already up to date", so the app wrongly tells the user nothing needed updating. Report a failed update as a failure, so users know the data may be stale and can retry.

Today StartUpdate loops over the requested AirData kinds and calls AirDataUpdater.Update for each one. It only checks whether the result equals AirDataUpdater.Updated. Any other result folds into AlreadyUpToDate, and that includes AirDataUpdater.Failed. The event raised on the main thread therefore hides failures. I'll keep each result in a local and track two flags, updated and failed.

When the flags disagree, I rank failure first. If any kind fails, the args carry UpdateResult.Failed, even when another kind did download anew. A partial success still leaves some data out of date, so reporting Updated would mislead. Otherwise the outcome is Updated, else AlreadyUpToDate. UpdateResult probably needs a Failed member, and the handlers of OnDataUpdated probably need a look so they show a failure rather than treating an unknown value as success. The summary comment should say failure takes precedence. A test should pin down mixed results: one Failed with one Updated gives Failed, and all current gives AlreadyUpToDate.